When a creature prefix pulls in additional prefixes through its AddOtherPrefixes entries, the extra prefix is picked at random from every prefix of that level. It should only come from the prefixes allowed for this creature, so creatures don't end up with prefixes they must never have.

Today, when I handle a prefix's AddOtherPrefixes, I call GetRandomPrefixAtLevel with only the template's Level. That existing helper uses a lookup that returns null when nothing is found and otherwise picks one entry. Nothing in that call path considers the creature's allowed prefixes, even though allCreaturePrefixIds is available at the call site. So a prefix that adds others can hand a creature any prefix at that level, including ones outside its allowed set.

I'll add an overload that also takes the allowed id list. It filters creaturePrefixTemplatesById.Values by both level and membership in that list, and I'll call it from the AddOtherPrefixes loop. I'm keeping the single-argument version rather than changing it, because it is probably used elsewhere. The filtered list can end up empty, so the overload returns null when the count is zero. The caller already logs an error on null, so that case is covered. A test should check that the added prefix always comes from allCreaturePrefixIds, and that null comes back when no allowed prefix exists at that level.